Several report queries in DBUtility.WEBEditionName build their ID lists and WHERE clauses through small wrapper helpers instead of the ordinary string and enumerator members. These wrappers are InstanceHolder1442.Replace, EnumeratorMoveNext.HasNext, SingletonHolder1216.GetCurrentItem and FallowLantern.TrimChars. The indirection makes the query-building code hard to read, review and debug, because each step hides a trivial operation behind an unclear name. I want these call sites to use the plain built-in string and IEnumerator members directly, and the generated SQL must stay exactly the same. This is a readability and maintenance cleanup, not a behaviour change.

In this method, when the first-name setting is empty, the code reads a name list from ChecktablenameListResult and builds a lookup query. It walks the returned rows with an enumerator and concatenates IDs into getBillIdListSql with a separator. It then trims a trailing character and substitutes the separator again when it appends conditions to sqlwhere and sqlwhereother. Each of those steps goes through a static wrapper. The wrappers take the string or enumerator as their first argument and forward to what looks like string.Replace, MoveNext, Current and a trim. The names say nothing about that, so a reader has to jump into each helper to confirm it is harmless.

I plan to call the members directly: nameList.Replace and getBillIdListSql.Replace with the same two StringTable arguments, rowEnumerator.MoveNext() and rowEnumerator.Current in the loop, and getBillIdListSql.TrimEnd(trimChars). I am keeping the StringTable and IntConstants lookups, ProtectedHolder050.GetEnumerator, DataRowCast and SingletonHolder28.AppendCondition as they are. Touching those would widen the change beyond the four trivial wrappers and make the SQL equivalence harder to check.

Before swapping, I need to look at each wrapper's body, because a silent difference would change the SQL. The most important is FallowLantern.TrimChars. The ID list only ever has a trailing separator, so TrimEnd is the natural fit, but if the helper actually trims both ends I must use Trim instead. I also have to check the Replace wrapper for null handling. nameList comes from ToString() and cannot be null, but I still need to check how getBillIdListSql is initialised. If the wrapper tolerated null and the variable can be null, calling the instance method would throw. The old separator also has to be non-empty, or string.Replace throws; it presumably is, since it is used as the list separator. HasNext and GetCurrentItem should be plain forwards, but I will confirm they add no side effects.

The same pattern appears in sibling report classes in this namespace, some reaching the helpers through a Support prefix. I will apply the identical substitutions there so the family stays consistent. Afterwards I will search for remaining callers of the four wrappers to decide whether they can be deleted later. Deleting them is a separate step.

For testing, the key property is that the generated SQL text is byte-for-byte unchanged. A test should feed a settings table with several ID rows, including one with an empty ID that the loop skips. It should then assert that getBillIdListSql, sqlwhere and sqlwhereother match the previous output, with the trailing separator removed as before. Cases with an empty or null list should also be checked.